Drawings that are still to be placed on the chart (prototypes) cannot be placed today. A drag on one does not move its current point, and a tap does not put the point down. Once every point is down, the prototype should turn into a saved drawing. On platforms whose placement mode places points automatically, the points should go where the prototype starts. A tap on a saved drawing should select it for the chart's drawing tools panel. Without this, a user can pick a drawing tool but can never actually put the drawing on the chart.

The controller factory builds a DrawingsController for each panel. Today it passes the controller the strategy provider, the drawing message factory, an update service built from the panel's main-thread drawing repository, and the tap and scroll recognizer factories. The controller is changing so that prototypes take their model from a per-type placement strategy, and it needs to know the placement mode for AutoPlace. It therefore now takes an IDrawingPlacementStrategyProvider and an IDrawingPlacementModeDetectionService in its constructor. The factory is where the controller gets its collaborators, so these two have to reach it through the factory.

I could have the controller resolve these two from the container itself, or the factory could build them per panel. Neither fits the existing pattern. Every other dependency comes in through the factory's constructor, and all but the update service Func are handed on as is. The placement strategy provider and the mode detection service depend on neither the panel nor its context, so a single instance from the container can be shared across controllers. Only the update service is built per panel, through the Func, because it depends on the panel's repository. The new pair does not, so no Func is needed. I add a using for Mobile.Domain.Drawings.PlacementMode, where the mode detection service interface lives, store both in readonly fields, and pass them to the controller after the scroll recognizer factory, in the order the new controller constructor expects.

Other things must change with this. The container has to be able to resolve both services. On Android that means registering a mode detection service as a single instance, and registering the recognizer factories, which the controller factory already needs. iOS probably needs a matching registration, and the registration of the strategy provider still needs a look. Any test that constructs the factory or the controller directly needs the two extra arguments.

A test should check that a controller from the factory receives the same provider and detection service instances that were given to the factory. It should also check that the factory still builds the update service from the panel's MainThreadDrawingRepository.